The wiring accessories view model stops reacting to material-selected messages whenever its view is destroyed, even when the view is only torn down temporarily rather than finishing. The subscription should be dropped only when the view is actually finishing, so a view that comes back still receives selections.

Right now ViewDestroy calls the base implementation and then always unsubscribes from WiringAccessoriesMaterialSelectedMessage using _wiringAccessoriesMaterialSelectedSubscriptionToken. The method already receives viewFinishing, which defaults to true. When it is false, the view is probably being destroyed for something like a configuration change, and the same view model is probably reused afterwards. Because the subscription is probably set up once earlier in the view model's lifecycle and not again on view recreation (that still needs a look), the recreated screen stops responding to material selections.

The narrowest fix is to guard the unsubscribe with viewFinishing and leave everything else as is. The comment needs rewording so it says the subscription is dropped only when finishing. A test should check both cases: calling ViewDestroy with true unsubscribes the token, and calling it with false leaves the subscription active, so a later message still reaches the handler.